The selection response handler needs to handle the new abort answer, which says how the operator ended an action and not only whether they aborted. The waiting builtin method must still get a plain aborted/not-aborted answer, so selection prompts keep working once responses carry this.

Today BeginRespondAction passes actionResponse.Abort straight to _selectionCallback.UserResponse as the aborted flag, together with actionResponse.Index. Just before that, it records the same value through _actionHandler.SetAbortType. The response's Abort now probably carries a kind of abort from the AbortTypeEnum in Velledex.CCS.Common.Actions. That no longer fits the boolean the builtin callback takes, so I need to turn it into a yes/no answer here. I also need to import that namespace.

I'll treat any value other than AbortTypeEnum.None as aborted. I could map particular kinds to particular answers, but the callback only understands a bool. The exact kind is already stored by SetAbortType before the method resumes, so nothing is lost. The index is still passed on an abort, and the result still completes synchronously.

The acknowledge handler and the new input value handler need the same comparison. Tests should check that None gives UserResponse(false, index) and every other kind gives true with the index passed through. They should also check that SetAbortType receives the same value before the callback is called.